The shared validation handler for the "member elsewhere" and "36-hour other employment" flags on the employment-relationship form is meant to be callable from code with no sender, to refresh the dependent defaults. Today such a call fails when it sets the error message, so the refresh never happens. It should work without a sender and still show or clear the error on a sensible field.

The handler mashol_36oras_Validating checks masholTagTextBox and mas36TextBox together with the selected employment mode. When the mode is MellekFoglalkozas2 and both flags are "N", or both are "I", it sets an error on the control that raised the event. Otherwise it clears that error. It passes sender as TextBox to errorProviderAll.SetError. When the handler is invoked from code with a null sender, that argument is null. SetError probably rejects a null control. Even if it did not, the message would be lost. If it does, the code that recomputes the default codes after the flag check is never reached.

I'll fall back to masholTagTextBox whenever the sender isn't a TextBox, and apply it in all three SetError calls. The clearing call needs it too, or a null-sender refresh would still fail. A test should set the member-elsewhere flag to "I" and invoke the handler with null sender and null event args. It should then check that masikVallAdoTextBox becomes visible and that minJarAlapTagSzochoLista defaults to "N".